The hit-check loop in DamageDealer is hard to read. Its locals are named `array`, `transform` and `gameObject`, which shadow the MonoBehaviour's own `transform` and `gameObject` members, and the null checks use redundant `(bool)` casts. I want the loop cleaned up so it reads plainly and the shadowing is gone, with no change at all to how or when damage is dealt.

Right now, once the current wave reaches activateAfterWave and lastHit has passed, the loop collects colliders with Physics.OverlapSphere around `base.transform.position`. For each collider it stores the transform in a local called `transform` and the root object in a local called `gameObject`. Both names hide the component's inherited members, which is why the sphere centre needs `base.` to be written out. That shadowing is a trap: anyone adding code inside the loop could easily reach the collider's transform when they meant the dealer's own. The fix is renaming. `array` becomes `hits`, the root becomes `hitRoot`, and the intermediate transform local goes away. With no shadowing left, a plain `transform.position` refers to the dealer again.

The `(bool)` casts are unnecessary. Unity's Object already converts implicitly in an if condition, and it uses the same destroyed-object-aware check. Behaviour must stay the same in every respect. The layer test still uses the root's layer against `mask`. lastHit is still set to Time.time + hitDelay before the components are applied. Unground still runs before GotShot(damage). The `break` still limits each pass to one hit. A test should place a mask-layer root with several child colliders inside the radius and confirm that one pass deals exactly one GotShot(damage) and sets the delay.